The form tests and the operations tests each carry their own private copy of the same helper. The helper waits for a modal dialog of a given form type to open, then runs a callback on it. The two copies are identical apart from their names (OnDialog in one, OnModal in the other) and their doc comments. The duplication means a fix or tweak has to be made twice, and the copies can drift apart. I want one shared helper that every test class can use, so dialog-driven tests behave the same everywhere.

Today FormsTests holds a private nested OnDialog(Of T As Form). OperationsTests holds a private nested OnModal(Of T As Form) with the same body. Each one starts a Timer with a 50 ms interval. On every tick it looks through Application.OpenForms for the first form of type T whose Modal is true. When it finds one, it stops the timer and invokes the action, and Dispose disposes the timer. Because both are private, neither test class can see the other's copy, and a new test class would need a third copy.

I'll lift the class out to top level as a Public class next to the TestDb module in the shared test helpers file. I'll name it OnModal, because that describes what it waits for. The behaviour stays exactly the same: same interval, same Modal filter, same single run. I'm not turning it into a TestDb function or making it static because the class works through Using. The timer needs to live while the code under test is blocking in ShowDialog, and it needs to be disposed after. That scoping fits an IDisposable object best.

Next, I delete the nested copies in both classes. In FormsTests I switch the OnDialog usages to OnModal: the one for OpenInvoiceInEditMode and the one in StockItemCreatedFromInvoiceReturnsItsCode. OperationsTests' calls already use the OnModal name, so they should resolve to the shared class once the private one is gone. Other usages of OnDialog may exist elsewhere in FormsTests and still need a look. There is no new logic to test. The existing dialog-driven tests passing unchanged is what pins down that the move kept the behaviour.